LoginHostTests has its own copy of the engine-pumping wait helper, a loop with a timeout that also appears in CallerTests. Two copies can drift apart, for example in timeout or sleep behaviour. Both test classes should run the same single wait routine, so a fix to one reaches both.

Right now LoginHostTests.pump starts a Stopwatch and calls EngineLoop.Frame() with a Thread.Sleep(1) until done() returns true or 10000 milliseconds pass, then returns done(). CallerTests in Game.Tests.WebApi has a private pump that, as far as I can see, is identical. I'll make the CallerTests version internal and have LoginHostTests forward to it through a fully qualified global:: name, which avoids any namespace ambiguity inside Game.Tests.Startup. Once the body is gone, the System.Diagnostics and System.Threading usings in this file are unused, so they come out too.

A shared helper class would be cleaner. But with only two callers, exposing the existing method avoids a new type, and both classes share the "EngineLoop" collection anyway. No test behaviour should change. The login tests should pass exactly as before, though passing alone would not show that the 10-second timeout and the per-frame pumping stayed the same.